The Target Master page fails in two situations. Loading scheme info with no scheme IDs selected produces a broken SQL query. Exporting to Excel can collide when the same user exports twice within the same second. Both should work without errors.

The scheme lookup builds "Select * from View_SchemeInfo where SchemeId in (" + myId + ")". When myId is empty, this becomes "in ()", which the database rejects as a syntax error. I want an empty ID list to return no rows. Substituting NULL gives "in (NULL)", which is valid SQL and matches nothing because comparisons with NULL never succeed. The rest of the method can then run normally on an empty DataSet, so there is no need to branch around the query.

The export file name is the user name plus a timestamp in "yyyyMMMddhhmmss" format. That format has one-second resolution and uses a 12-hour hour, so two exports in the same second, or at the same clock time twelve hours apart, get the same path. The existing File.Exists check then acts on a file another request may still be using. Adding a Guid in "N" format makes each name unique while keeping the readable prefix. Tests should cover an empty myId returning zero rows and two quick exports producing different file names.